The adapter `sge`, which forwards a deque range insert to the shared routine `pey`, casts its arguments to the opaque types `std.ajv` and `std.ajq`. These names hide that the target is a deque of ints and its iterator. The cast targets should carry readable names, consistent with the other deque adapters.

Right now `sge` takes a `std.BciRange*` and three `std.BcfView` iterators plus an input-iterator tag. It reinterprets them as `std.ajv*` and `std.ajq` and forwards everything to `pey`. Its summary already says the range is a deque of pointers laid out as the deque of ints. The surrounding code describes that deque as four ints per block, with the block map at +16. So the short names only hide what the casts rely on. Callers such as `InsertSliceRange` and `uvo` use the same `pey` casts and are being moved to `IntDeque` and `IntDequeIterator` too. `sge` has to follow, or it will point at type names that no longer exist.

I keep the pointer reinterpretation as it is rather than adding a wrapper or changing `pey`'s signature. The layout equivalence is the whole point of this adapter, and only the names change. Behaviour stays identical. The iterators are still copied by value from their addresses, and the tag is still passed through. A build check that `sge` compiles against the renamed types is enough. Beyond that, a test only needs to confirm that inserting a range still lands the elements at `_Where`.